Any Style that is never explicitly disposed is never garbage collected. Its constructor subscribes to the static GraphicsContext.PaintStarted event, so the event's handler list keeps every such style alive for the life of the process, and its finalizer never runs. Applications that create many short-lived styles without disposing them leak memory and pay for dead handlers on every paint. Styles should become collectable once user code drops them. Explicit Dispose should still detach the style from paint notifications immediately, and live styles should still receive OnPaintStarted as they do now.

Right now the Style constructor adds GraphicsContext_PaintStarted, an instance method, to the static PaintStarted event. That delegate holds a strong reference to the instance, and a static event is a GC root, so the style stays reachable until Dispose(true) removes the handler. The constructor comment even admits that the finalizer can't run before Dispose. Dispose(bool) only unsubscribes when disposing is true, so the finalizer path could never help anyway.

I'll put a small private nested relay object between the event and the style. The relay holds the style through a WeakReference, and the event subscribes to the relay's Handle method rather than to the style itself. When Handle fires and the target is still alive, it forwards to GraphicsContext_PaintStarted, which calls OnPaintStarted as before. When the target has been collected, the relay removes itself from PaintStarted. I keep the relay in a readonly field on Style so Dispose can remove the exact same delegate target; a method-group delegate built from paintRelay.Handle compares equal for removal. I'm not making the event itself weak or adding a finalizer that unsubscribes, because the finalizer could never run while the strong reference exists. A relay keeps the event's type untouched.

Edge cases: the relay itself stays in the handler list until the next paint after collection, which costs only a small object. The relay unsubscribes from inside its own handler while the event is being raised; removing a handler during invocation is normally harmless for standard delegates, but it's worth checking how GraphicsContext raises the event. Tests should show that an undisposed style is collected once its last strong reference is gone and GC runs, that a live style still receives OnPaintStarted, and that after Dispose it receives nothing more.